The gameplay code is full of noise that hides what it means. Values that already have the right type are still cast, as with mShootExtraBallNum, extraShootBallEachTurn, shootDelay, the score fields and the Utils constants. A boolean is picked with a ternary that returns false or true. Locals are created only to be passed on at once, or are never used. Tidy this up across the player controller and the related game scripts so the code reads clearly. How the game plays must not change at all.

In the player controller, several expressions cast values that are probably already the target type. UpdateRemainBallNum gets (int)mShootExtraBallNum + 1. The turn-start check and the loop over extra balls both cast extraShootBallEachTurn to int. The Update timer casts shootDelay to float. _moveDone is set with isUsePlayerMove ? false : true, which is just the negation of isUsePlayerMove.

The same habits show up elsewhere. There are (int) casts on _currentScore, _bestScore, VALUE_REMOVE_ROW_TIMES, extraShootBallStartGame, tryClothID and VALUE_SPEED_BALL. The hit-sound switch copies the clip into a throwaway AudioClip local. In Awake, a m_SoundManager variable is assigned and never read. The cleanup only works if these casts really are identity conversions.

Before I drop a cast, I need to confirm the declared type of each field. If extraShootBallEachTurn or shootDelay were float or double, or if VALUE_SPEED_BALL were a float that gets truncated today, removing the cast would change the comparison, the loop count or the ball speed. Removing it could even stop the code from compiling where an int is expected, as with OpenPanel or removeWarning. So I check each declaration first and keep any cast that actually converts. I replace the ternary with !isUsePlayerMove and inline the clip locals. I keep the bare SoundManager.GetInstance() call in Awake, because it probably exists to create the singleton early.

There is no new behavior to test. A check should confirm that the remaining ball count, the number of extra balls spawned each turn, the shot delay timing, ball speed and the fail panel scores are the same before and after the cleanup.